When the canvas follower clears its tracked indicators, it also destroys the game objects being tracked: the arrow targets, the timer-panel targets and the alarm targets. It should only tear down its own UI (arrows, panels, alarm arrows) and forget the targets, which belong to the scene. Afterwards, removing an indicator for a target should not fail when a stored target has already been destroyed.

The clearing routine walks each list and calls Destroy on the entries before clearing it. That is right for the UI lists (listObjs, listArrow2, timerPanel, arrowAlarm). It is wrong for listArrow, timerPanelTarget and arrowAlarmTarget, which hold the tracked objects. The removal code compares listArrow[i].transform against a target to find which listArrow2 arrow to destroy, so listArrow holds targets, not arrows. The comments already admit that the target loops destroy the tracked objects themselves, and for arrowAlarmTarget the whole gameObject. So clearing the indicators deletes gameplay objects as a side effect.

I will drop the Destroy loops for those three target lists and keep only their Clear calls, leaving the UI destroy loops as they are. I won't add a flag to choose the behaviour, because nothing should own a target's lifetime through this class. Since targets can now be destroyed by their owners while still listed, listArrow[i] may be a destroyed reference, and reading .transform on it would throw. The removal loop therefore needs a null check before the comparison. A test should check that after clearing, the target objects still exist while the arrows and panels are gone. It should also check that removal by target still works when an earlier listed target has been destroyed.